If you press Space in the game scene before the SmartFox session is logged in, the "demomsg" request is sent against a null connection and fails. Leaving the scene also leaves the socket open. Space should do nothing until the connection exists, and the connection should close with the scene.

In GameController, Update calls sfs.ProcessEvents() behind a guard. The Space-key branch has no guard: it builds a GamePackage("demomsg") and calls SendRequest. The comment itself says this needs sfs to be set by LogInSfs first, so a player pressing Space early probably hits a null reference. The fix is to put the existing comment's precondition into the condition, checking sfs != null before Input.GetKeyUp. Moving the check into SendRequest would also work, but I want only this path changed. On teardown, OnDestroy ends the Manager.Client session and unhooks the event handlers, but it never disconnects sfs. I will call sfs.Disconnect() first, guarded for the case where login never happened.

This is part of a wider cleanup of leaked resources, alongside the Dispose calls elsewhere. A test should cover two things. Pressing Space before login should throw nothing and send nothing. Destroying the controller with and without a live sfs should work in both cases.